When an enemy with no death effect is killed, its body stays in the scene. Once the 0.4 s stagger from the killing hit ends, the corpse's attack collider and movement turn back on, so it can slide around and hurt the player. A dead enemy left in place should stay still and harmless.

Separately, some knockback paths, including the missile pushes and the directional hits, skip the end-of-push handling that other pushes get. So they never open the 0.6 s knockback window, and the pushing object is never cleared. Every push should end the same way.

In `levaDano_f` I turn off `constanteMove_s` and `colliderAttack_v`, wait 0.4 s, clear `levaDano_v`, and then turn both back on without checking `morre_v`. The summary comment even says they come back after death. If the hit that started the stagger also killed the enemy (`morre_v` is set) and `effectDead_v` is null, the object survives, and the coroutine brings a dead enemy's attack back to life. The simplest fix is to clear `levaDano_v` as before, then `yield break` when `morre_v` is true, so nothing is re-enabled. I could instead make the death path turn things off again later, but that would race with the coroutine's timing. Putting the check where the re-enabling happens covers every order of events. If the death path destroys the object, the coroutine stops with it anyway.

The knockback code in `afasta_f` has a related hole. The end of the method restarts `acabaAfasta_f` when `afastando_v` is false and then sets `afastaObj_v` to null. But the missile branches (the name from `getNameMissel_f()`, plus the "Es" variant) and the two directional branches that print "di hit" and "es hit" each `return` early. So those pushes skip that ending, never start the window and leave `afastaObj_v` stale. I'll move that ending into its own small method and call it before each early return and at the normal end. Rewriting the branches as one if/else chain would also work, but it would touch more code. The `afastando_v` check stays as is, since the early return at the top of `afasta_f` means it is always false here.

A test should set up a grounded enemy with `effectDead_v` null, a real `constanteMove` and an attack `BoxCollider`. It should kill the enemy in one hit, run for more than 0.4 s, and then assert that `morre_v` is true and that both the collider and the movement are still disabled, with no errors logged.